The test command runner looks up a scene object by the command's second word for every command. That includes "wait" and "key", whose argument is a duration or a key name, not an object. Only the commands that act on an object should search the scene, and the other commands should behave as before. Separately, the pointer-stepping loop is written twice across the test code, and one shared copy is wanted.

Right now `GameObject.Find(words[1])` runs at the top of the command handler, before the switch. So "wait 0.5" and "key Space" each search the scene for an object called "0.5" or "Space" and then ignore the result. It is wasted work on every wait step. It also hides which commands really need a target. I'll drop the switch and use explicit checks. "wait" runs the engine for the given seconds and returns. "key" presses the parsed key and falls through to `EngineHost.Run(0f)` as it does now. Only "look", "tap" and "drag" look up the target. For those three, a missing object prints "no active object …" and returns without running a frame, as "tap" and "drag" already do. "look" prints the tree and returns, and the others go to `Pointer`. "drag" without a third word still fails when parsing `words[2]`, and I'm not changing that. Unknown commands still end in `Run(0f)`.

In the test helpers, `PlayTests` has a private `StepUntil`, and `Game.HitSlot` repeats the same 600-frame loop. I'll make one public `Game.StepUntil` and have both use it. That needs `using System` for `Func`, which makes `Random` ambiguous, so I'll write `UnityEngine.Random` in full. Tests should check that wait, key, look, tap and missing targets all behave as they did before.